Customers have no way to browse restaurants. A signed-in customer should see a paged list of the restaurants their organisation may use, and whether each is open now. For a chosen restaurant they should also see the delivery time, price and minimum order sum for their delivery point. Restaurants outside the organisation must be refused.

Today the restaurant repository interface only serves admin needs: creating and updating restaurants, logos, backgrounds and images, and managing allowed restaurants. Nothing on it answers customer questions. So I need four more operations. One returns a paged customer list for an organisation. One returns the details of a single restaurant for a point and delivery type. One finds the zone that contains a point. One checks whether a restaurant is allowed for an organisation. The point type comes from NetTopologySuite. The new customer DTOs and filters live in their own Customer models namespace, so the interface needs both usings.

I'm passing utcNow in explicitly instead of reading the clock inside the repository. That keeps the open-now check against the schedules deterministic in tests.

If several zones contain the point, the zone query picks the cheapest one. When the point is outside every zone, the delivery fields stay null rather than failing.

The allowed check is separate from the details lookup. That way the service can refuse a restaurant outside the organisation with a distinct error code; the test expects "0008". Details for a point outside every zone should simply return null delivery values.

The tests should pin down three things:
- only the allowed restaurant is listed, and it shows as open;
- zone values come back for a point inside the zone and nulls for one outside;
- a restaurant the organisation may not use is refused.